A TGA calibration program (apparently not the DTA or Curie one) records only furnace temperature and sample temperature. It should also record the averaged raw weight ADC reading. That way the raw weight signal is captured during the calibration run and can be analysed afterwards.

Right now this procedure's SignalSection gets two entries. One is TGASignalEnum.TGAFurnaceEnum, which now maps to IdMeterTemperatureAvg_C. The other is TGASignalEnum.TGASampleTempEnum. The comment says this program deliberately avoids the shared CalibrationSignals list that DTA and Curie use. That list now contains uncorrected temperature, display weight, corrected delta T and the DTA signal. None of these is the raw weight ADC value, so pulling in the shared list would not supply what is needed and would bring along signals this calibration does not analyse. I'll add TgaSignalIds.IdWeightADC_Avg directly and update the comment to say weight ADC is also recorded.

TGASignalEnum has no member for the weight ADC, so I'll reference the ID by its fully qualified name rather than extend the enum only for this. The analysis or export code that reads this program's signals probably still needs a look to confirm the new column is consumed. A test should pin down that SignalSection for this procedure contains exactly furnace temperature, sample temperature and IdWeightADC_Avg, in that order.